This file in ProjectSystem still fails to build: names it needs from WiringSystem.Presentor.Tool and CircuitDesignPresentor.Gui.MFG.Topology do not resolve. Their imports are switched off, with notes saying they are unused or do not exist. The project should compile so these features work again.

Two using directives, for WiringSystem.Presentor.Tool and CircuitDesignPresentor.Gui.MFG.Topology, are commented out. The notes say ProjectSystem does not reference WiringSystem.Presentor and that no file declares the Topology namespace. Those notes are probably out of date. If the file still uses types from either namespace, likely tool classes and MFG topology GUI types, those names fail to resolve, so the build breaks. I also need to confirm that ProjectSystem really references the WiringSystem.Presentor assembly and that some file declares the Topology namespace. Without both, turning the imports back on fails too, since a using directive for a namespace that cannot be found does not compile.

I could fully qualify each use, or add an alias as TabViewActivator does for ExtendLayer. Turning the two imports back on is smaller and matches the other using lines in this file. I leave the plain WiringSystem.Presentor import commented out, because its note may still hold. The main risk is type names that now appear in more than one imported namespace, for example alongside DevExpress or System.Drawing. Any such clash needs an alias. The test is a clean build of ProjectSystem with no ambiguous-reference errors.